The `Field` control exposes the event that form code subscribes to in order to write a field's value back to its record, but the event has an opaque name, `BABBBBBB4671`. Every `InitializeComponent` block wires it to a handler called `…_UpdateRecord`, so the subscription line and the handler disagree. That makes designer code hard to read and the event hard to find. The event should be called `UpdateRecord`, matching the handlers. Every form and control that subscribes to it must keep working with unchanged behaviour, including this figure- and table-placement settings form.

In this form's `InitializeComponent`, each field control is wired through its `BABBBBBB4671` event to a matching handler: `Field_FCPLACOSLines_UpdateRecord`, `Field_TablePlacementType_UpdateRecord`, `Field_SIAABType_UpdateRecord`, and so on. All of them use the delegate type `Field.BABBBBAA4674`. The handler names make the intent clear: the event fires when a field wants its record updated. The event's own name says nothing, and that is the whole problem. Nothing is functionally wrong; it is a naming gap that hurts anyone reading or extending these forms.

The fix is to rename the event on `Field` to `UpdateRecord` and update every subscription site. These include the placement options here, the host selector, the package, stereotype and search-attribute field sets, the item-type and stereotype combo boxes in the abstract selector control, and the operation-style fields such as `Field_Derived` and `Field_Static`. Some of those files are indented with tabs and some with spaces, and some qualify the delegate as `ZalveRo.Field.BABBBBAA4674`. I'll edit each subscription line in place and leave the surrounding formatting alone, so that only the names change.

I considered adding `UpdateRecord` as a second event that forwards to the old one, or exposing it through custom add/remove accessors, so existing code keeps compiling. I'm not doing that. It leaves two names for one thing, and the opaque name would keep turning up in newly generated designer code. A straight rename with every subscriber updated in the same change is cleaner, and the compiler will flag any site I miss.

I'm deliberately keeping the scope narrow. The delegate type `BABBBBAA4674` keeps its name, so handler signatures and the `new Field.BABBBBAA4674(...)` expressions stay valid apart from the event name. The neighbouring `BABBBBBA4672` event, which the host selector wires to `Field_HostSelector_ChangedValue`, also stays as it is. It deserves a readable name too, but mixing it in would widen this change, so that can come separately.

There are some edges to check. These subscriptions live in designer-managed `InitializeComponent` code, and the designer regenerates that code from the event names on `Field`. The rename therefore has to land on the class at the same time, or the next designer save could produce inconsistent code. I also need to search the whole project for any string use of the old name: reflection-based event hookup, resource entries, or serialized layouts that refer to event names. A text search for `BABBBBBB4671` after the edit should come back empty. The `Field` class itself may still raise the event through an `On…` method or a direct invocation, and that call site needs renaming as well.

For verification, the main safeguard is that the solution builds with no remaining references to the old name. Beyond that, a test should pin down behaviour: create a `Field`, subscribe a handler to `UpdateRecord`, trigger the path that previously raised the event, and assert the handler runs exactly once with the expected sender. On this form, changing a value such as the figure placement selection should still reach `Field_FigurePlacementType_UpdateRecord`. A quick check that the host selector still raises its separate changed-value event would show that the rename did not disturb the other event.